The NPCs in a mission do nothing. The character AI component that should drive each NPC's behavior tree has empty setters, an empty turn update, an empty attach step and an empty cancel, so guards and civilians never run their trees. In the shipped mission, a patrolling guard should keep to its patrol. It should chase the player once it detects him while he is alerted or exposed, go to where it last saw him, and give up after a while. A civilian should flee from the player. Until the AI runs, missions have no opposition and no life.

Today the AI component is a shell. The `IsActive`, `BehaviorTreeHolder` and `TreeRuntimeData` setters discard their values. `DoTurnUpdate`, `OnAttachedAndInitialized`, `OnUnregistered` and `CancelRunning` have empty bodies. The class already has fields for the tree holder and the runtime data, but nothing ever fills them, so no NPC gets a tree or runs one. On top of that, the component has no way to know which NPC it belongs to. I'll give it a constructor that takes the `NpcCharacter`. Then it can pick a tree and pull the NPC's `RuntimeData`. The construction sites elsewhere probably need updating to pass the NPC, and that still needs a look.

The trees themselves are data under Resources, so I'll point to them by path: one for enemies and one for civilians. The choice is `m_npc is EnemyCharacter`. When the component initializes, it builds an `NpcTreeHolder` with an `NpcDelegateHolder` and takes the NPC's runtime data. It sets `IsInBehaviorTreeMode` and a NORMAL AI category on the NPC, then lets the holder attach. I could build the tree only in `Attach` or only in the constructor, but the NPC's runtime data and game object may not exist yet at those points. So I guard `OnAttachedAndInitialized` against running twice. `DoTurnUpdate` also calls it lazily if no holder exists yet, which means the tree is read on the NPC's first turn whether or not the attach callback fired. The turn update stops after the base update if the NPC or its `GameObject` is gone. Both unregistering and `CancelRunning` cancel the running tree, but only when a holder exists. The getters and setters now store their values, and `IsActive` forwards to the base. The turn interval uses the configured value when it is positive and falls back to `DefaultIntervalTurns` otherwise, so a zero setting doesn't stall the tree.

This component alone doesn't make a guard chase. The tree's actions need real bodies. The approach action should record the player's last known position and keep a chase timer running while the player is in range and alerted or exposed. It should fail once that timer expires. Cancelling the approach should stop the timer and the movement. The knowledge layer needs the range check and the alert-state check, and the behavior base needs `MoveTo` along a nav-mesh path and `StopMoving`.

A test should load the shipped santacroce mission and run frames. It should check that Guard_01 stays within a metre of its patrol after some seconds. When the player is exposed nearby, the guard's chase timer should be running and the guard should close distance. Once the player is far away, the guard should give up and return to its patrol. A civilian should move away from an exposed player.